The rune equip test expects the rune info panel's status label (zhuangTai) to read "Inlay" after a rune is put into a slot. The label should read "Equip" instead. The test should check the wording players actually see, so it catches real regressions in the rune screen.

Today the MinggeTests scenario opens the rune screen and checks the count "2/200". It then clicks the first rune item and opens the attribute panel. It presses button_2_sp and checks the floating "Rune inlaid" text and the Lv1 name on the first rune slot. Along the way it asserts that zhuangTai says "Inlay". The label appears to be the action or status caption on that panel, and the expected wording is now "Equip". I am only changing that one expected string. The scenario, the other labels and the FloatText message "Rune inlaid" stay as they are, so the confirmation wording and the button caption can differ.

Other test expectations are being corrected alongside this one. The daily challenge pill count and the slot win screen comment reflect the double-drop and double-exp activities. Those are separate, and nothing there touches runes. The test should pin down that zhuangTai reads "Equip" at the point the attribute panel first opens for an unequipped rune. Whether the caption also comes from a localisation entry still needs a look.